Samplers currently take no settings: `SamplerConfig` is empty, so nothing controls filtering, wrapping, mip selection, anisotropy or depth comparison. Loaded model base-colour textures are also uploaded as plain linear RGBA, so sRGB image data comes out with wrong colours. Samplers should be configurable the way glTF materials and shadow maps need, and colour textures should be decoded as sRGB.

In this file, `TextureFormat` has only `R8G8B8A8Unorm` and `B8G8R8A8UnormSrgb`. The byte-size extension maps both to 4 bytes per pixel and throws `ArgumentOutOfRangeException` for anything else. The model loader uploads decoded base-colour images as `R8G8B8A8Unorm`, so the sampler returns gamma-encoded values as if they were linear. I'll add `R8G8B8A8UnormSrgb` and give it 4 bytes in the size switch; if I miss the switch, creating the texture throws. The loader then switches to the new format. The mapping from our enum to the SDL GPU format elsewhere also needs the new case, and I still need to look at that.

`SamplerConfig` is an empty record. I'll give it a full constructor with init properties. That needs value types to describe it, so this file gets `TextureFilter`, `SamplerMipmapMode`, `SamplerAddressMode` and `CompareOperation`. I'll keep our own small enums rather than expose the SDL ones, because that keeps the rest of the engine off the interop types. The address modes cover only the three wrapping behaviours. The compare operations follow the usual eight, so depth samplers can be built. The sampler creation code still has to translate each field, and that code needs checking. Tests that call `new SamplerConfig()` have to pass explicit values. A test should pin down that `R8G8B8A8UnormSrgb` reports 4 bytes per pixel, and that a sampler can be created from a fully specified config.